Across the MAUI pages, every localized string is reached through the fully qualified path Resources.Strings.AppResources.X. The role detail page and its sibling pages (cancellation reasons, pet notes, staff) repeat this prefix three or four times per alert call, which makes the alert, validation and audit lines long and hard to scan. The text shown to users and the behaviour of each page must not change. I want these pages to refer to resource strings by the short AppResources name so the code reads cleanly and stays consistent from page to page.

Today RoleDetailPage builds all of its user-facing text through Resources.Strings.AppResources. That covers the offline alert in the load path and the NameRequired line in the validation method. It also covers the save-success, no-internet and validation-message alerts in save, the delete confirmation (DeleteText with Yes and No), the Role label passed to AuthenticationService.Audit, the DeleteSuccess alert, and the Error alerts in both catch blocks. Most DisplayAlert calls repeat the full namespace path for the title, the message and the button, so a single line carries the same prefix up to four times.

Nothing is broken here. The problem is readability. The prefix resolves only because the page sits inside the Dorrimex.Maui namespace, so Resources resolves relative to it. That is implicit and a little fragile: if anything named Resources comes into scope inside the page, the meaning changes quietly. The other detail pages use the same pattern, so any fix should be applied the same way everywhere and not just to one file.

My plan is to add a using directive for Dorrimex.Maui.Resources.Strings at the top of each page and write AppResources.AppName, AppResources.NoInternet and so on. Other routes exist. A global using would touch every file at once without editing them. A static using would let me write bare names like OK and Error, but those could collide with members of ContentPage or with local variables. A helper that wraps DisplayAlert would cut the repetition further. The per-file using is the smallest change: it keeps the class name visible at each call site, so readers still see where a string comes from, and it adds no new abstraction. A global using is tempting, but it hides the dependency, and it is probably worth a separate discussion.

I have to keep the edit purely mechanical. The arguments passed to DisplayAlert, the Audit call with 3, viewModel.Role.Oid and an empty string, and the resets of BusyIndicator1.IsRunning and IsBusy all stay exactly where they are. So do the comments about IsBusy not being reset on the navigate-away path and about the audit being written only after the delete returns. One point needs checking: that AppResources resolves without ambiguity once the using is added. If another namespace already imported in the page, such as NorroLor or Dorrimex.Maui.Helpers, exposes a type with the same name, the short name will not compile. I believe it does not, but I should confirm it with a build.

The same replacement goes into CancellationReasonDetailPage, PetNoteDetailPage, StaffPage and the other pages that still use the long form. In PetNoteDetailPage, some usings look unused, namely Repositories.API, Services and Views.Shared. I can drop them while I'm in the file, but only after confirming nothing in the file still relies on them, and the compiler will tell me. Multi-line DisplayAlert calls in those pages keep their line breaks, with only the qualifier shortened.

For verification, the real check is that the project builds with no new warnings and that the strings shown to users are unchanged. A lightweight test could resolve AppResources.NoInternet, OK and DeleteText under a fixed culture and assert that they match the values in the resource file. Beyond that, a quick manual pass should cover an offline load, a failed name validation and a delete confirmation on the role page, to make sure the same text appears as before.